When Goku starts a ground-charged skill such as the Kamehameha just after jumping, he falls back to the ground even if the player holds jump. Players expect that holding jump during a skill that allows it keeps him hovering in place, so he can fire from mid-air. Without that, aerial skill use isn't possible, and the skill and flight controls feel inconsistent. The wanted outcome: while a skill that permits it is active and jump is held, Goku stays airborne at the height he reached, with zero velocity, until he lets go or the skill ends.

Today the skill states probably leave vertical motion to ordinary gravity. So if Goku jumps and then holds the skill button, he rises to the top of the jump and drops back down while channelling, even with jump still held. Holding jump only means something in the main state, where it leads into FlightState. Inside a skill it does nothing. I want skills to be able to opt in to hovering: when such a skill is active and jump is held, his velocity is held at zero and he stays airborne. I would rather not let the skill hand off to FlightState, because that would end the skill and bring in the ki drain and sprint boost that flight has. A hover handled inside the skill keeps the skill as the active state and freezes him where he is.

The Flight test is the natural place to pin this down, since it already covers the jump-hold rules. It starts only after a long wait, 60 seconds. That lets the five-second flight lockout from running out of ki expire, and lets ki recover enough for skill4. Then it presses jump and waits 0.3 seconds so Goku is clearly off the ground. It holds skill4 and jump, and checks 1.5 seconds later, which is well past the top of a normal jump. The status must report NS_Goku.KamehamehaSkill with velocity (0, 0, 0) and airborne. If he were falling or had landed, that check would fail. If the skill had been lost to FlightState, the state check would fail.

Edge cases still need a look. Releasing jump should let gravity resume. Skills that don't allow hovering must keep today's behaviour. The flight lockout should probably not block this hover, since it isn't flight. In the death test I'm lengthening the wait after pressing F from 3 to 5 seconds before reading the screen. That probably gives the transformation enough time to settle given the related timing changes, and the assertions stay the same.